After a learn step on this move command, the learned position is never kept as the nominal position, because CopyLearnedToNominal does nothing. The point that was read should become the command's nominal target, so later runs go to the taught point. Two comments also give status names that no longer match what the code does.

In this move command, the learn path at step 0 queues a counter read through CreateReadCounterRequest, and the resulting position probably ends up in m_actual. CopyLearnedToNominal is overridden but has an empty body, so the position that was read never reaches m_nominal. The fix is small: assign m_actual.Position to m_nominal.Position inside that override. I am copying only Position and not the whole m_actual object, because the nominal may hold other settings, such as speed or flags, that learning should not overwrite. I still need to confirm that m_actual.Position is current by the time the base class calls this method, and what it holds if the read failed.

While I am in the file I will fix two stale comments. The learn comment should say the status becomes Learning, and the execution comment should say Measuring instead of EXECUTING_NOTDONE. A test should run a learn step with a known counter value, then call CopyLearnedToNominal and check that m_nominal.Position equals that value.